The turret scripts name the upgrades component with a `global::` qualified type. That breaks if `Upgrades` no longer resolves from the global namespace. Every turret should still find the Upgrades component and read its damage, fire rate and range bonuses when it wakes.

In its setup code, Turret_RigidbodyLauncher finds the "Upgrades" GameObject if it has no reference yet. It then reads turretDamage, turretFireRate and turretFireRange by property name through UnityRuntimeServices.GetProperty on `GetComponent(typeof(global::Upgrades))`. The `global::` prefix pins the lookup to a top-level Upgrades type. If that class is placed where the global path cannot reach it, and probably that is the situation here, the three reads stop compiling. I want the plain name `Upgrades`, resolved through normal lookup, so the launcher follows wherever the type is reachable from its scope. The property names and the unboxing into damageUpgrade, fireRateUpgrade and fireRangeUpgrade stay as they are.

The same qualifier appears in Turret_ParticleDamage, Turret_YAimer and Turret_Health, so they need the identical edit. Any other script that uses `global::Upgrades` still needs a look. I also need to check that no second type called Upgrades is in scope, or the plain name could bind to the wrong class. Because the values are read by string at run time, a test should load a scene with the Upgrades object and confirm each turret picks up non-default values. For example, Turret_Health's hitPoints should equal maxHitPoints plus turretMaxHealth.